The text-lookup helper on TextFormatter is called under several different names across the forms: Combine, GetString, GetText, Translate, Lookup and even a bare `a`. Every call takes a key and a fallback string and is used the same way, so the naming looks arbitrary and is confusing. Callers should all use one consistent, descriptive method, so the code reads uniformly and new code has one obvious entry point.

In the Wishes forms, WishesGridTitle is built by calling TextFormatter.Combine with a label such as "Reason", "Outcome", "Next Action" or "Accomplished", plus a second string, which in one case comes from StringDecoder.DecodeString. Elsewhere in the project, captions and message-box text go through TextFormatter.GetString, GetText, Translate, Lookup or `a`. The call shape is the same everywhere: two strings in, a string out. I plan to make every call site go through one name, Format. I'm not adding a wrapper that keeps the old names alongside it, because that would leave the inconsistency in place. The catch is that each old name has to map to the same behaviour. I still need to check in TextFormatter that Combine, GetText, GetString, Translate, Lookup and `a` really behave the same. That matters most where the fallback is an empty string or the key contains a path like "Metrics/messages:Repeats.Never".

Every caller has to move in the same step, including the forms and log writers elsewhere, or the build breaks. Any reflection or resource tooling that refers to the old names also needs a look. A test should check that Format returns the same text the old methods returned for a known key, and the fallback when the key is missing. It should also check that the four WishesGridTitle values come out unchanged.